The radar logging commands that slave nodes send to the radar server have no effect. The enable commands for spokes, radar state, target state, target alarm and target data change nothing. The matching get commands return nothing. The clear command leaves the log as it is. The radar data log therefore never fills, and the spoke log is never written to the trace. Operators need each kind of incoming radar data to be recordable on demand, queryable and clearable from any node, so they can diagnose radar behaviour without attaching a debugger to the master.

Today the server's packet handlers only trace that data arrived. That covers spokes, radar setup, radar configuration, tracked targets, target alarm settings and target display settings: each writes a length message to `_TraceLogFilter`, parses what it needs and moves on. `RadarLogger` already has `Initialise`, `ClearLogData` and one `Log…` method per data kind, and it fills the `RadarLog` tables in the data cache. Nothing in the server ever initialises it or feeds it. The logging commands are empty `Execute` bodies returning null, so a slave can reach them but they go nowhere.

I'll wire the logger in at the points where the server already sees each packet. `OnSpokeReceived` logs the spoke inside its existing null check. The tracked-target handler logs as soon as it has a non-empty packet, before the multiple-of-64 length check. That is deliberate: a malformed packet is exactly what someone debugging wants captured, and the exception that follows still fires. The alarm-settings and display-settings handlers log target alarm and target state data beside their existing trace lines.

Radar state is the awkward one. The server only subscribes to the typed events on `_NRState` (mode, setup, properties changed), and no raw-bytes hook exists. I'll subscribe a new handler to `_NRState.ReceivedDataEvent` in init and unsubscribe it in the stop path beside the other events. That alone would not work, because the radar state receiver overrides `OnReceivedDataEvent` without calling the base. That override has to call the base first so the event actually fires. I still need to check that calling the base there doesn't disturb the receiver's own handling.

The spoke trace log needs context: the latest setup and configuration bytes, plus each spoke. I'll add a `RadarLogDataManager` field marked `[Disposable]` so it is probably cleaned up with the other disposable members. The setup and configuration handlers hand it their raw bytes and the spoke handler hands it each spoke. A public `WriteRadarLogData(bool)` starts or stops it, and another existing logging command calls that. The per-kind on/off switches live on the `RadarLogger` singleton rather than in the server. The enable commands set them directly, and the get commands return them as 0 or 1 through `Convert.ToInt32`. That keeps the commands free of server state and makes the logger the single source of truth. Clear goes straight to `ClearLogData`.

On lifecycle, the manager is created and `RadarLogger.Instance.Initialise()` is called in init right after the receivers are built, before subscriptions, so no packet can arrive ahead of it. `Shutdown` goes in `Dispose` after `HandleMasterOrNetworkUnavailable`, while the handlers are already detached. One edge case: `_RadarLogDataManager` is dereferenced in handlers without a null check. That relies on init always running before any receiver starts, which I should confirm. Also, since the radar application now starts `NavSpace`, position and ground vector should reach the logger on a running server.

The test should drive everything from a slave node. It clears the log, publishes a position and ground vector, powers and transmits the radar, then enables each kind with the enable commands. It then checks that each get command answers 1 (and 0 once disabled), that spoke rows appear with populated columns, that the trace carries the spoke log only while enabled, and that the clear command empties the tables. It belongs in the "Radar" collection because it shares the server singleton with the other radar tests.